When a listed product belongs to no group, the check that decides whether the product's group is its top-level group throws a null reference exception. Such a product should be skipped quietly rather than crash the routine, so that the other products still get evaluated.

Right now, for each listed product, the code calls GroupController.Instance.GetProductInGroupAndLevel1Group with product.gUID. It gets back two out parameters, GroupProduct and GroupProduct1, and then compares their GUID properties directly. When the product sits in no group, at least one of those references is probably null. Dereferencing .GUID on it throws, and the whole routine aborts instead of just treating that product as not matching.

The smallest fix is to guard the comparison itself. isAround becomes true only when both references are non-null and their GUIDs match. Otherwise the product is simply not counted. I prefer this to an early continue or return, because I don't want to disturb whatever else the surrounding loop does with the product. I'm also not changing GetProductInGroupAndLevel1Group, since other callers may rely on its null outputs. The existing comment needs rewording to match the new behavior. A test should cover a product with no group, a product whose group is its own top-level group, and a product nested under a different top-level group. Only the second case should set isAround.